LogWriter has a Dispose method, but the class can't be used in a using block, and disposing it twice should leave the file's lines alone. If the writer opens the file again after Dispose, it truncates the earlier log. A failed flush also loses the buffered lines. Logs should survive both cases.

The FileStream getter opens the file lazily with FileMode.Create, so every open truncates. That is fine for the first open. But if a reopen happens after Dispose, everything already written is erased. The field holding the old stream tells me whether this is a first open. When _fileStream is still null, I create the file. Otherwise I append. I still need to confirm that Dispose leaves the old reference in place rather than nulling it, and check what condition triggers the reopen. Otherwise the null test never sees a reopen. I also list IDisposable on the class so callers can wrap it in using. That means Dispose has to be safe to call twice. The test disposes explicitly inside the block and then the block disposes again.

In the save path, _log.Clear() runs before stream.Flush() and FileStream.Flush(). The existing comment claims a failed write keeps the buffer, but a throw during either flush comes after the lines are already gone. Moving the clear after both flushes makes the comment true. The test should check that the file is locked while the writer is open, holds the lines after the first Dispose, and still holds them after the second.